The undo/redo selection handlers and the select-all check in this file are cluttered with casts that are not needed. Entities are cast to FrameworkElement to read Parent, the scene is cast to ContainerEntity, and the active container is cast to Entity to count its children. Copy also stores XAML in a temporary variable it never reuses. Please tidy this code so it reads plainly. Behaviour must stay exactly the same.

In the undo and redo handlers, the code takes the first entity in the list, casts it to FrameworkElement, reads Parent and tries it as a ContainerEntity. If that yields null, it falls back to Scene.Current cast to ContainerEntity. SelectAllCanExecute casts ActiveContainer to Entity only to reach Children.Count. I'm assuming Entity already exposes Parent, ActiveContainer is typed so that Children is reachable directly, and Scene.Current converts to ContainerEntity without an explicit cast. Those assumptions are what make the casts noise. If any of them is wrong, the simplified lines will not compile, which is the check I rely on. I also rename the local from con to parent so it says what it holds. In Copy, the XamlWriter.Save result goes straight into str[i] instead of through the xaml temporary.

I keep the null-coalescing fallback as it is. A top-level item whose parent is not a container must still make the scene the active container. The empty-container rule for select-all stays too. Nothing outside this file should need to change. A test would pin down that undo or redo of an item inside a group activates that group. It would also check that undo or redo of a top-level item activates the scene, and that select-all is disabled on an empty container.